Renaming or relabelling a source or sink that is currently running does not behave correctly. For a sink whose name is its I/O identity, changing the name should restart it under the new name, but today the change goes unnoticed and the sink keeps running as before. Edits to stopped slots must still be kept and picked up when they next start. Separately, the PTZ entry point calls its boolean argument by a name that does not match what it is passed on as, which misleads callers such as the OSC dispatcher.

In the edit method, under the lock, I fetch the stored definitions from _sourceDefs and _sinkDefs and set Label, DisplayName and Name directly on those objects. Only afterwards do I clone them for the upsert. So by the time the upsert compares the incoming definition with the stored one, the stored one already holds the new values. The comparison sees nothing different, and a rename that should restart a sink whose name is its I/O never does. The existing clone-at-the-end only prevents aliasing. It does not keep the "before" state.

The fix is to clone first with CloneSource and CloneSink, and apply the edits to the clones. The stored definitions then stay untouched until the upsert replaces them and can diff old against new. There is a catch. Stopped slots used to get their edits for free through the in-place mutation, and the comment after the lock says only running slots are re-upserted. So when a slot is not live (sourceLive or sinkLive is false) I now write the edited clone back into the dictionary myself. Otherwise renames of stopped slots would be lost. An id that has both a source and a sink definition has to be handled on each side on its own terms. Tests should pin three things: renaming a running I/O-named sink restarts it, editing a stopped slot keeps the new values, and a relabel leaves the stored definition unchanged until the upsert runs.

For PTZ, TryPtz passes its bool straight into TryPanTilt and TryZoom, so I rename latchLocal to speed to match. The OSC dispatcher passes it by name and must switch to speed: true. Behaviour is unchanged. The triple-form comment there still says latchLocal and probably deserves a look.